The job list view model for scan jobs is hard to read and hard to review. Each nullable property setter spells out its equality check by hand across several temporary variables. Casts are scattered around that add nothing, and locals have meaningless names like str1 or str4. Related presentation models compare a netgroup type against a bare number instead of a named value. I want this code tidied into plain, idiomatic C# so future changes are easier to review. Behaviour must not change: the same change notifications, texts, percentages and command availability as today.

Most setters in this view model follow one pattern. They copy the stored nullable value and the incoming value into two locals, then compare GetValueOrDefault() and HasValue in some order before deciding whether to store and notify. This covers Date, StartDate, Error, FilesToScan, Infected, UseStartTime, MotherID, Periodic, ReportID, Scanned and State. C#'s lifted equality on Nullable<T> means exactly this: two nulls are equal, null and a value are not, and two values compare with the underlying operator. So I can write each check as a direct comparison of the stored field with value. For DateTime the underlying == is the same operator the old code used, so the Kind handling does not change. For the State enum, the lifted comparison matches the old per-field check too.

Two setters deserve care. IsEnabled takes a plain bool but stores a bool?. Its comment says a stored null set to false must still become an explicit false and raise a change. A lifted comparison would keep that, but I prefer to keep the explicit HasValue form there. The rule is easy to read that way, and I only drop the redundant flag local. ScheduleMinutes also ignores a null incoming value, not just an unchanged one. A plain equality would lose that, so I keep its expression and only replace the copy of value with value itself.

StateDescription's group-job test becomes MotherID == IDParam.ID. The lifted comparison between int? and int is true only when MotherID has a value equal to the ID, which is what the old GetValueOrDefault-plus-HasValue check did. I leave the comparison against IDParam.ID as it is, not ID, since the comment records that difference on purpose. In IsGroupJob I just rename motherId1 and inline the ID local.

The rest is mechanical. The (object) casts in string.Format and the resource indexer go away, because the compiler boxes the same way. A null int? still boxes to null and prints as an empty string. The (IEnumerable<string>) casts around the split arrays, JobFolders, and the ValidateRule/Func wrapper are implicit conversions, so they go too. The return (string)null becomes return null. The percent, ready-text and summary locals get names that say what they hold. The summary keeps its cut to 200 characters plus "...", the percent keeps its truncating int cast with the FilesToScan > 0 guard, and the "|" versus "||" split options stay as they are. In the ready text I must not change the literal pieces of the format string; an accidental extra space between the operator and the literal is only source whitespace.

Alongside this, the same cleanup applies in a few presentation models. Redundant Collection casts on SelectedJobItems.Count go. The repeated magic 10001 comparisons on the netgroup type become a named enum member. That member has to exist in the NetgroupType enum with value 10001, which still needs a look. In the rollback signatures view model, the object-typed obj becomes a RollbackSettings local, which removes the as cast. Both branches already produce RollbackSettings, so the null check still means "nothing to send".

Tests should pin the change semantics of each nullable setter: setting an equal value raises nothing, while null to value, value to null and value to a different value each store and notify. IsEnabled going from null to false must notify. ScheduleMinutes set to null must do nothing. StateDescription should still show the group-job text only when MotherID equals IDParam.ID. It should still show "(66%)" for 2 of 3 files, and the ready counts should still print empty for null counters. The folder summary should still be at most 203 characters.